The command handler in Host.Execute is hard to read. It keeps the split command line in a one-letter array and parses numeric arguments through a one-letter local function. A reader has to decode lines like the drag interpolation before they can tell what the code does. The names should say what the values are: the words of the typed command, and a number read from a given position. The aim is to make the handler easier to maintain. Behaviour, accepted commands and output stay exactly the same.

Right now Execute trims the line, splits it on spaces with empty entries removed, and stores the result in `p`. It returns an empty string when nothing is left. A local function `F(i)` parses `p[i]` as a float with the invariant culture. The switch on `p[0]` then covers several commands. "wait" converts seconds to frames. "tap" takes either a name or an X Y pair, checked by `p.Length == 3` and a TryParse on `p[1]`. "drag" presses at 11 interpolated points for i from 0 to 10 and then releases at the end point. The other commands are "back" and "screen", and the default case echoes `p[0]` in its usage message. The logic is fine. The problem is that `p` and `F` mean nothing, and the drag expression with six `F(...)` calls is especially hard to read.

I'm renaming `p` to `words` and `F` to `Number`. That is a purely local rename, since both live inside Execute. I considered parsing the arguments into named variables per command, for example x1, y1, x2, y2 in drag. That would change the order in which arguments are parsed, though a bad argument already fails before any press either way. I keep it to renames so the order of evaluation and the exceptions stay the same.

No other code should need to change, because nothing outside the method can see these names. I still need to make sure every use inside Execute is converted, including the part of the tap branch in between the hunks I'm editing. A test should pin down that each command gives the same output and side effects as before. That covers an empty or blank line, tap with coordinates and tap with a name, a drag from one point to another, and an unknown command producing the same message.